When a design script runs in the scripting view, the design it hands back is not the same as what a loaded design file would give. Numbers the script produces are not yet the floats that keyframes keep. The result should match what would be saved and loaded, so later edits and tests see consistent values.

Right now, after the script runs, ScriptDesignEditor passes receiver.Design straight to SetDesign and also returns that same object. The script engine builds that object, so its numeric values probably keep whatever types the scripting runtime produced, such as doubles or boxed numbers in loosely typed fields. A design read from a design file would instead hold the floats that keyframes expect. The editor and any caller therefore work with a design that differs from what a save-and-reload would produce.

The simplest way to normalise it is to serialise receiver.Design with Newtonsoft and deserialise it back into a BeatmapDesign. I would rather do that than convert keyframe values by hand, because it reuses the exact path a design file takes, so every element type is covered at once. Both SetDesign and the return value get the round-tripped copy, so what is applied and what is returned stay the same object. A test should run a script that moves an element, then check that the design handed back has the moved value stored as the keyframe's float type.